When a saved filter is built, the column names in its expression are translated to the filter's column names by plain text matching. This also changes names embedded inside longer column names or inside values, corrupting the filter. Only whole column-name references should be translated.

Right now, for each index j where FilterColumnNames[j] is not null, the code calls string.Replace on definice.Vyraz, swapping ColumnNames[j] plus a trailing space for FilterColumnNames[j] plus a space. That is pure substring matching. A column like "Id" also matches the end of "ZakaznikId ". The same goes for text inside a quoted literal that happens to end in a column name and a space. A reference followed directly by an operator, a parenthesis or the end of the expression is never translated at all. Because the loop runs over j in order, an earlier replacement can also be rewritten by a later one when a filter name contains another column's name.

I'll move the substitution into a helper, nahradNazevSloupce(vyraz, puvodni, novy). It replaces only whole identifier tokens that are bounded by non-identifier characters or by the ends of the string, and it skips anything inside quotes. The loop and its null checks stay as they are. Tests should cover a column name that is a suffix of another, a name inside a string literal, a name right before "=" or ")", and a name at the very end of the expression.